When a frame parameter cannot be applied, the frame code in the opening construction reports the problem through the parent's ShowMessage. The raster code reports the same kind of failure through EmitWarning. This happens when a frame parameter is left unhandled, when the new outer contour is invalid, or when no valid inner contour can be built. Because the two paths differ, parameter failures are not reported in one consistent way. All frame parameter failures should be gathered and reported as errors through the same route the raster parameters use. The shape should still fall back to the old outline.

In ApplyParameters, the frame reports problems in four places. The first is a frame parameter that is still unhandled after processing, which is reported with msgFrameParameterNotApplied and then marked Handled so it is not shown twice. The second is an outer contour that is not valid. The third is an inner contour that is null, invalid or NearEqual to the outer one. The fourth is an exception thrown while building the inner contour, which is logged first. The last three all use msgBadFrameParameter and restore the outline in place with CopyValuesFrom(oldFrameContour). Every one of these goes through parent.ShowMessage, which probably shows the message immediately and does not add it to a collected error list.

The raster code and the frame code are being moved onto the parent's AddErrorMessage together. I am only replacing the method that is called. The message texts stay the same, the Handled flag is still set, and the old contour is still restored. I am not changing the control flow, because the fallback to the old outline is the behaviour callers depend on. I am also not wrapping the reporting in a helper of the frame's own. Calling the parent directly matches how the raster code reports.

I still need to check that the parent type offers AddErrorMessage. I also need to see whether ShowMessage and EmitWarning have any other callers, and whether something reads the collected errors after the parameters are applied. A test should apply an invalid frame parameter and check three things: exactly one error is recorded with the expected text, the contour equals the old one, and an unhandled frame parameter produces a single msgFrameParameterNotApplied entry and ends up Handled.